Calling Equals on an info object whose ID, Socket, Name or Description is null throws a NullReferenceException instead of returning a result. Comparing such objects should just work: null fields compare equal to null and unequal to non-null values, with ordinal string semantics.

The Equals override currently calls ID.Equals(infoObj.ID), and does the same for Socket, Name and Description. That dereferences this instance's field, so a null on the left side throws. A null on the other object's side just makes the comparison false. The comment even says these fields must be non-null on this instance, which is an unstated precondition that callers can easily break. I'll switch each check to the static string.Equals(a, b). It handles null on either side, treats two nulls as equal, and is still ordinal, so the comment's promise about ordinal comparison holds. I'll narrow the comment so only AdditionalInfo keeps the non-null requirement, since I'm leaving its comparison alone here.

GetHashCode probably also dereferences these fields and should be checked so it stays consistent with the new null-tolerant equality. Tests should cover several cases for each of the four fields. A null on this instance should return false against a non-null value without throwing. Nulls on both sides should return true. Strings that differ only in case should stay unequal.